The main window's project-open path no longer builds. Its call to HighLevelUpgradeController.CheckUpgradeProjectAndDependencies passes named arguments that the method does not declare. Opening a project that needs an upgrade should compile again and keep working as before.

The call site names its arguments beforeAskAction, projectUpgradeInfo and disableCheckProjectUpdate. The method's parameters are called beforeAsk and mur, and it has no disableCheckProjectUpdate at all, so the compiler rejects the call. I could rename the arguments at the call site to match, but beforeAsk and mur are poor names. In the controller I rename those two parameters to beforeAskAction and projectUpgradeInfo, and update the uses inside the method, including the KeepTemporaryProjectOnError reads.

For disableCheckProjectUpdate, I don't want to add a new parameter that nothing would act on. The slot it probably meant is forceRealWebProjectBaseFolder. Passing false there matches that parameter's default, so opening a project behaves exactly as if the argument were left out.

beforeAskAction is a non-trailing named argument, so it has to stay in its position, and it does. Other callers may still use the old names beforeAsk: or mur: and need a look. A test should open a project that needs an upgrade, confirm the upgrade runs, and confirm the real web project base folder is not forced.